When a meeting room is created from an Outlook appointment while the add-in is set to always use SSL, the room is named correctly, but the join link written into the appointment is wrong. The whole request URL, including the path and the query values such as the room name, is forced to lowercase. With SSL on, a room should come out exactly as it does over plain HTTP: the link should match the created meeting, with its casing intact.

In the remoting code, when SSL is in force, two request paths install the certificate callback and then lowercase all of sUrl before swapping "http://" for "https://". Only the scheme needs changing. The lowercasing also rewrites the path and query values, which probably carry the room name and other parameters. The fix is to drop the ToLower calls and keep the Replace. Lowercasing only the scheme is not worth doing, because the URLs presumably arrive with a lowercase "http://" already, since the Replace matches that exact string. That assumption still needs a check against how the URLs are built.

The tests sign in only over HTTP, so this path has never been exercised. I am giving SignIn an optional alwaysUseSsl flag. It sets AlwaysUseSSL, picks Server.TlsAddress or HttpAddress, and logs in against session.CurrentServer. Existing callers keep the HTTP behaviour. The new test opens an appointment and creates the room "Quarterly Plan" through the ribbon. It asserts that the Location matches, that the meeting exists under the mixed-case name, and that the body contains the https join URL built from TlsAddress plus the meeting's UrlPath. It then discards the inspector and signs back in over HTTP so later tests are unaffected.